The measurement form no longer builds. The pieces of `PDAT_Model1_Measure` live in several partial files, and each one declares its own copy of the same constants: font name, panel colour, and the calibration-select captions and formats. Some also repeat the same designer panel fields. One piece still uses the old form and parameter class names. The calibration-select paint code also reads these constants through `this`, which the compiler rejects. I want the form to compile again with each shared value defined once, and the calibration-select panels should look and read exactly as before.

The paint handlers for the calibration-select panels each check a condition and either draw details or draw a fallback caption. An unassigned remote draws `NamepanelCalibrationSelectRemoteRemoteNotAssigned` and an inactive sensor draws `NamepanelCalibrationSelectRemoteSensorNotActive`. Both are drawn in black at 8 × `MagnifFontSize`, offset by the magnification factors. The Remote04 setup code sets the panel's `BackColor` to `Color.FromName(BackColorpanelCalibrationSelectRemoteAssigned)` when `PDAT_M1Parameter.Remote[4].Assigned` is true, and to "Transparent" otherwise. It also enables the panel only when the remote is assigned. All of these read the captions and the colour name as `this.Xxx`.

There are two causes of the build failure. First, these values are `const` strings, and C# does not let a constant be reached through an instance reference, so every `this.Namepanel…` and `this.BackColorpanel…` use is an error. Second, the constants are declared again in more than one partial file of the same class. Because partials merge into a single type, each repeat becomes a duplicate member. The same goes for repeated fields such as `panelCalibrationSelect`, `panelCalibrationSelectRemote06` and `panelCalibrationSelectRemote08`. On top of that, one partial still declares `MIBEVIO_Model1_Measure` and uses `MIBEVIO_M1Parameter`, so it does not join the form at all.

In this file the fix is to refer to the constants by their simple names. I could instead turn them into instance fields so that `this.` stays valid. That would spread mutable per-form state across values that never change, and it would still leave the duplicates. Making them `static readonly` does not help, because static members cannot be reached through `this` either. Keeping them `const` and dropping the qualifier changes nothing at runtime: the same literals get drawn.

`this.BasicFontName` stays as written in these draw calls. I still need to look at how `BasicFontName` is declared in the one place it ends up. If it is a `const` there, these calls hit the same error, and the qualifier has to go here as well.

The other partial files need matching work. I need to delete the repeated constant blocks and the repeated panel fields, leaving exactly one declaration of each. I need to rename `MIBEVIO_Model1_Measure` to `PDAT_Model1_Measure` and every `MIBEVIO_M1Parameter` reference to `PDAT_M1Parameter`. I also need to confirm that the single surviving definitions still exist somewhere in the class, with the same values: "LightCyan", "測定子機が未設定です", "センサー未設定" and the format strings. I should grep the whole class for any other `this.` access to these names, since more partials change beyond this file.

The edge cases are about keeping behaviour intact. `Color.FromName` returns a colour with zero alpha for an unknown name, so if the single copy of `BackColorpanelCalibrationSelectRemoteAssigned` were misspelled or changed, an assigned panel would look transparent, the same as an unassigned one. The other partials' format strings also have to survive unchanged, because the sensor and date text depends on their placeholder order.

The first check is that the project builds. After that, a test should pin down that Remote04's `BackColor` is LightCyan when `PDAT_M1Parameter.Remote[4].Assigned` is true, and Transparent with the panel disabled when it is false. It should also confirm that the fallback paths draw "測定子機が未設定です" and "センサー未設定" as before.